The main profile list has no quick way to open a profile's web page. Today the only way is to open the profile and press Go on its Information page. Users want a Web button on the list that opens the address of whichever profile is currently selected.

The Information page's Go handler, Button_PROFILE_PROFILESETUP_Information_GOwww_Click, already opens the profile's WWW address. I want to reuse it rather than write a second launcher. The catch is that the list page doesn't keep the selected profile's settings loaded. Rename calls PreparationToReadFromGconf on demand to read them, so my toolbar handler, ToolStripButton_MAIN_GoWeb_Click, does the same and then delegates to the Go handler. I put it next to Import and Export in the partial class and update the class comment to match. The button also has to be wired up in the designer and exposed for the test.

The edge case worth pinning down is a changed selection. If loading were cached or done only on the first selection, the button could open the wrong profile's page. So the test makes two profiles whose addresses are executable scripts that write their own name to a file. It selects Alpha, then Beta, clicks the button, waits with App.EndPrograms, and asserts the file says Beta.